The scene-building code for the mini-games and the other rooms keeps several helpers that do almost the same job. The mini-game scenes use a reflection-based helper that creates hidden panels. Another scene file has its own panel helper that takes an active flag. A third file has a private helper for inactive objects. Several places create an object and then deactivate it by hand. The ask is to have one shared way to create hidden objects and panels, used by every scene. This makes scene setup consistent and shorter, and stops the copies from drifting apart.

Right now the mini-game 1, 2 and 3 builders call MgPanels. For each name it creates a GameObject, parents it under the owner's transform without keeping world position, deactivates it, and assigns it by reflection to the owner's field of the same name. Mini-game 1 also builds its powerup icons in a loop that creates a GameObject, calls SetActive(false) and adds it to gui.powerupIcons. Elsewhere, the mini-game 4 and 5 builders use a separate Panel(name, owner, active) helper. Another file defines a Hidden(name, parent) helper, and some rooms create objects and deactivate them inline. These are the same idea written three ways.

I am moving Hidden into the shared helpers next to Make, and building Panels on top of it. Panels looks up the field with owner.GetType().GetField(field) and stores Hidden(field, owner.gameObject) in it. I prefer keeping the reflection form over keeping Panel with its bool. Almost every call passes false. The one case that needs a visible panel, mainPanel in mini-games 4 and 5, can call SetActive(true) afterwards. A single list of field names is also much shorter than one assignment per panel. In this file, that means dropping MgPanels, renaming its three call sites to Panels, and writing the powerup icon loop as gui.powerupIcons.Add(Hidden(icon)), which leaves the icons unparented and inactive as before.

I need to check a few details. Hidden with a parent calls transform.SetParent(parent.transform, false) before SetActive(false), which matches MgPanels' order and its worldPositionStays flag. With no parent it calls SetParent(null, false), which should be harmless for a new root object. Reflection fails at runtime if a name doesn't match a public field. The names passed are the same strings MgPanels already used, so the mini-game 1 to 3 lists carry over unchanged. The lists converted from Panel calls must be checked field by field, for example gamePlay in mini-games 4 and 5 and panelInGameUI in the puzzle scene. Mini-game 3 reads ui.gamePlayPanel right after the Panels call to parent the GameScene, so that field still has to be set by then.

Beyond this file, the mini-game 4/5, puzzle and painting builders switch to Panels. The private Hidden moves to the shared file. The tour's fingerPointer and the levels room's panelLevelRewards use Hidden instead of deactivating by hand. For panelLevelRewards, it becomes inactive at creation rather than after its reward slots are added. That looks fine because its children are made with Make under it either way.

A test should build each affected scene and assert that every listed panel field is non-null and inactive, parented under its owner, with the same name as the field. The mainPanel of mini-games 4 and 5 should be active. Each of the four powerup icons should exist with its name, inactive and without a parent.